The scope tests for the device driver do not yet cover two behaviours. First, entering a scope on a method (attribute index 2381), not on a parameter value, should succeed just as entering the volume-flow unit does. Second, when the channel 1 nominal diameter unit is changed offline and its scope is left, the new unit should carry over to the channel 2 nominal diameter unit and to the channel 1 pipe diameter unit. Without tests, a regression in either behaviour would pass unnoticed.

The existing test enters scope on the volume-flow unit value attribute, which must report eChangeScopeSuccess, and on the constant-unit attribute of channel 1, which must report eChangeScopeNotComputable. Each call hands EnterScope a callback that stores the status in a nullable, and TestDriver.Wait polls that nullable until the expected value arrives. Nothing checks that a scope can be entered on a method rather than a parameter attribute, so I extend the same test with a third nullable. I pass index 2381 cast to short, which probably picks a different EnterScope overload for method indices. Why the number has that value is unclear, so the test should use it as given and simply expect success.

The dependency on leaving a scope is separate behaviour, so it gets its own Fact. I set the channel 1 SYSUNITNOMINALDIAMETER value attribute to 1 offline. Then I call ExitScope on the same attribute offline and wait for eChangeScopeSuccess. Only then do I read the dependents through the existing Value helper and expect the string "1". The test has to wait for the exit callback before asserting, because the copy probably runs asynchronously during scope exit.

The dependents to pin down are the channel 2 nominal diameter unit and the channel 1 PROCPARAPIPEDIAMETER_UNIT. I keep the whole test offline so that no device traffic gets in the way. Only the test file changes; the driver is expected to support both behaviours already.